The private method that refreshes the file list from a folder is named UpdateList2, which says nothing about what it lists and invites confusion with other list updates. Give it a name that reflects that it refreshes the TMY file list, with behaviour unchanged.

UpdateList2 takes a directory path, returns early if the path is blank or the directory does not exist, and otherwise rebuilds a list from that folder. After login, the local initializeAfterLogin function in LogInCmdExecuted calls it with AppSettings.LocalInput.LastFolder. The trailing "2" hints that another list-update method exists or once existed, which makes it unclear which list this one fills. I am naming it UpdateTmyList because that is probably the TMY file list, and I am keeping the signature and body as they are.

This is a pure rename, so every call site has to be updated. The login path is one. Other callers probably exist, such as folder-browse handlers, and I still need to check the rest of the project for them, including any string-based references. The method is private, so nothing outside the class should break. The one useful check is that the build succeeds and that logging in still fills the list from LastFolder.